Kicking or banning a player tells them why before dropping the connection, but the pause before the drop is the bare number 1.5 typed separately at every place that removes a player: the kick without a verified Steam ID, the normal kick, the ban fallback and the bulk disconnect. If one copy is ever changed, kicks and bans drift apart. Two local names also mislead: a client ID is called "convicted", and an integer socket ID is called "conn", the name used for connection objects everywhere else. The delay should live in one place, the names should read plainly, and behaviour should not change.

Every path in this file that removes a peer goes through KickNotice.Remove and passes the literal 1.5f as the delay before the actual disconnect. That covers the fallback kick when a ban has no verified Steam ID, the plain kick, the ban fallback that looks up the connection recorded for a Steam ID, and the loop in DisconnectWhere that drops every matching connection. The number is what gives the peer time to receive the notice, so a kick doesn't look like a crash. Four copies of it with no name is how one of them ends up out of step with the others later.

I want a single named value on KickNotice itself, DisconnectDelay, and all four call sites passing that. I could add a private constant in this file instead, but the delay belongs to how the notice works, not to this integration. Other callers of KickNotice.Remove elsewhere in the project probably pass the same 1.5f, so those still need a look and should move to the shared value too. The constant has to be exactly 1.5f, because the point is to name the current behaviour, not retune it. I also have to confirm KickNotice exposes it with a visibility this file can reach.

The ban fallback keeps the output of SteamIdentity.TryGetClientId in a local named convicted. That name reads as if it means something about the ban, but it is simply the client ID used as the key into the server's Clients() map, and it appears in the log line "Disconnected connection ... banned". Renaming it to clientId makes both the lookup and the log honest. The log text stays the same; only the variable that supplies the number is renamed.

In the Steam status lookup, the integer coming out of server._steamIds.First is called conn, and it then indexes server._steamConnections.Second to get steamConn. Everywhere else in this file conn is a NetworkConnection, so an int with the same name invites mixing the two. Calling it connectionId says it is the socket-level ID that sits between the Steam ID and the Steam connection handle. The two early returns of -1 on a miss stay as they are.

Edge cases are mostly about not disturbing what surrounds the edits. The local-client guards stay in front of the kick paths, so the host's own row still produces no action. The ban fallback still runs only when DisconnectWhere dropped no one and the connection is remote, active and present in Clients(). The final boolean argument to Remove stays true everywhere. Renaming a local that is declared inline with out is purely mechanical, but I'll make sure no other local with the new name is declared in the same scope.

For tests, behaviour should be identical, so the useful check is that the kick, the unverified-ban kick, the ban fallback and the bulk disconnect all still delay by 1.5 seconds, ideally by asserting that the shared delay equals 1.5 and that each path hands it to Remove. The ban fallback's log line should still carry the client ID and the Steam ID, and the Steam status lookup should still return -1 when either mapping misses.